After the station information loads into the main window, a connection to the Meteorology.db database stays open for the life of the application. Loading should leave no open database connection, so the file is released and queries don't pile up connections.

ExecuteQuery opens a fresh SqlConnection on every call, builds a command and hands back a SqlDataReader, which it also keeps in the shared reader field. The connection object never leaves the method, so no caller can close it. Even after a caller finishes with the reader, the connection stays open. Probably that is why a handle to Meteorology.db lingers once the station list loads. Making ExecuteQuery return the connection as well, or hand back a disposable wrapper, would change every caller. Running the reader with CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so closing the reader is enough. I'll say so in the doc comment.

That only helps if callers actually close the reader. The model code that fills 区域站信息 needs a reader.Close() once the loop drains it and before main.Set区域站信息(0). The other ExecuteQuery callers still need a look. The test helpers that seed and read the database through their own SqliteConnection should dispose their commands and readers, or they could hold the file open themselves. The load test should check, after the main form shows the station fields, that the process's open file descriptors no longer include Meteorology.db.